The settings popup lets players pick a language, but the start-up test never checks that a French choice sticks. Closing the game and booting again with the same profile should keep French, both as the stored preference and in the text shown on the main menu.

The start test already works one profile through the settings popup and turns music off. It then opens the credits, quits, boots to the menu again, and checks that MusicEnable is false while SfxEnable stays true. It never touches the language toggles. So a regression where the language choice is lost on reboot, or is saved but not applied to the menu labels, would go unnoticed. I am adding a press on FrLangToggle (OnFr true) inside the same settings visit, just before the credits, so the rest of the flow stays the same.

After the second boot I check two things. One is that PlayerPrefs holds "French" under "language". The other is that the Text under PracticeButton reads "Entraînement", so both the stored value and the rendered translation are covered. I keep the device returned by BootToMenu so I can switch back to English through EnLangToggle and SettingsOkButton, which probably stops French leaking into later tests.

The HUD test sets the language to "Italian" to check the English fallback. I am changing that to "Portuguese" and noting that a language with no table of its own shows the English texts.